The method in WMLine that builds a line from pLine.p0 to pLine.p1 pushed out perpendicular to this line always pushes the endpoint along the same side of the line's normal. Depending on which side pLine points toward, the result is wrong. The offset should always carry the point away from the side pLine already leans toward, so the result is correct whichever way pLine points.

At present the method projects pLine.vector onto this line's normalized direction to get t. By Pythagoras, Mathf.Sqrt(pLine.length² − t²) is the length of pLine's perpendicular part. It then moves pLine.p1 by _normal resized to that length. That length has no sign, but the direction is always _normal. When pLine's perpendicular part points along _normal, p1 is pushed further the same way. When it points against _normal, p1 is pushed back the other way. So the two orientations give results that do not mirror each other across the line. That asymmetry is the bug.

I plan to choose the offset direction from the sign of pLine.vector.dot(_normal). When the dot is positive I use _normal.reverseCopy(), otherwise _normal itself. A zero dot means no perpendicular part. The square root is then about zero, so either choice works.

A test should feed mirror-image lines on both sides of the line and check that the results mirror each other as well.